The match tests invoke ClientRpc handlers directly, either by reflection on private methods or by calling public Rpc methods. This skips the network serialization and dispatch path, so argument encoding and handler registration go untested. The tests should deliver RPCs the way a real client receives them.

Right now the skill-state test looks up the private RpcOnSkillStateChange on CastSkillsAspect with GetMethod and BindingFlags and invokes it with a string and a SkillState. That call only proves the method body works. It does not prove the RPC is registered, and it does not prove that its arguments are read in the order and format the generated handler expects. The same direct call shows up in the respawn, bonus-message and affector tests through reflection, and in the finisher and point-ownership tests through public Rpc methods, so I want one shared path through the test Transport helper that writes a message with a writer callback and dispatches it by RPC name.

For this test I write "Dash" as a string and then SkillState.InCoolDown cast to int. I am assuming the enum goes over the wire as an int, which I still need to check against how the RPC's enum argument is serialized. Once that is done, System.Reflection is no longer needed here. The test assertions stay the same: the reported skill is the same object as GetSkill("Dash"), and the reported state is InCoolDown.